The HF05 locker object no longer builds against the current Kraken.Core. It still imports the old Glide Tween namespace, and it does not declare itself an input listener the way other touchable heist objects now must. It needs to compile again and keep receiving touch input.

HF05Locker is a CustomObject that implements ILocker and imports Kraken.Core.Graphics.Glide.Tween. Across the project that namespace is being dropped from usings, which suggests the tweening types are now reached through Kraken.Core.Graphics.Glide alone and that the Tween import is stale or no longer resolves. Input registration also appears to expect objects to implement IInputListener explicitly. HF01Parcel, HF02Jewel, HF02Gems, CoinPile and HF03LootCollector are all gaining that interface. The locker handles touches, so it needs the same.

The smallest fix is to remove the Tween using and add IInputListener to the class declaration. I'm not rewriting the tween calls, because the file already imports the Glide namespace. Kraken.Core.Input is already imported, but I still need to check that IInputListener resolves here, since other files reference it as Kraken.Core.Interfaces.IInputListener. I also need to confirm the class already has the members the interface requires. A test should build the project and check that tapping the locker still triggers its behaviour.